The angle-spacing validators on the truss element controls are fed the neighbouring angles through differently named calls. One control "updates an alpha value" and another "sets a maximum value", even though both only hand each rule the other angles to compare against. The "maximum" wording is misleading. The validators should be fed through one consistently named operation, with the same behaviour as today.

Today the general-form handlers in this control push Alpha2 into AngleDistance1Validator and Alpha1 into AngleDistance2Validator through UpdateAlphaValue with the key "Angle". The three-angle control does the same job through SetMaximumValue with an empty key, and calls it twice per validator so each rule gets both angles it does not own. Calling the same operation by two names hides that it is one operation. SetMaximumValue is worse, because two calls in a row read as if the second overwrites the first. I'd rather give the validator a single entry point whose name says it stores a comparison distance, and route every call site through it. Keeping a wrapper for each old name would leave the confusion in place.

I keep every pairing and key exactly as it is. That means the cross-wiring (rule 1 gets Alpha2, rule 2 gets Alpha1), the "Angle" key here and the empty key in the three-angle control all stay. Swapping the arguments would make each angle compare with itself. The validator type needs the new method, and any other controls probably still need a look. The using for the Connections namespace in the other control probably becomes unused and can go. A test should check that after each handler runs, every validator holds the other angles and not its own, and that in the three-angle case both stored values are kept.